The external display toggle is backwards: after the viewer opens, the "turn on" button is the one still visible, and the "turn off" button is the one that actually opens the viewer. The button's initial state also asks the viewer plugin directly, which only exists on macOS. The buttons should match the viewer's real state on every platform.

Right now `ExternalDisplayButton.isShowing` is set in its field initializer by calling `DalleliaViewerController.isShowing()` unconditionally. The viewer plugin is only there on macOS. I'll check `Application.platform` for `OSXEditor` or `OSXPlayer` first, and short-circuit to false elsewhere so the plugin is never touched. In `Update`, when the viewer's state differs from `isShowing`, the flag flips and the visible button swaps. The branch taken when `isShowing` is true is the one that fits the display being off. That is why the buttons look inverted. I'll fix it by inverting the condition. I could instead swap the `turnOnButton` and `turnOffButton` references in the scene, but that would leave each name attached to the wrong action. The control-state copy between the incoming and outgoing buttons stays in the same branches.

The tests currently open the viewer by tapping `turnOffButton`, both in the quit test and in the swap test, so both need updating. The swap test should check that tapping `turnOnButton` opens the viewer, hides `turnOnButton` and shows `turnOffButton`. It should then check that tapping `turnOffButton` closes the viewer and restores both buttons.